Two checks in the item-description helpers, the "found in" one and the "uses tools" one, copy the `itemname` parameter into a redundant local `itemName` before using it. The copy only adds noise and a confusingly near-identical name. The helpers should read plainly, with identical behaviour.

In both blocks, once `itemClass` is known to be non-null, the code assigns `itemname` to a local `itemName`. It then passes that local to `YE_ItemOthersReturn.GetDescriptionNew` in one place and to `YE_ItemOthersReturn.GetUsedTools` in the other, and sets the flag when the result is non-null. The local is never reassigned or reused. It only differs from the parameter by capitalisation, which makes a reader wonder whether they are distinct values. Dropping the local and passing `itemname` straight through keeps the behaviour exactly the same. Renaming the parameter instead would ripple further than needed.

This is part of a wider naming cleanup across the mod: `text2`, `num`, `forId` and `empty` are getting descriptive names elsewhere, so no logic should change anywhere. A test only needs to confirm that `bHasFoundIn` and `bHasUseTools` come out the same for a null `itemClass`, for an item with a description or tools, and for one without.